When an enemy is defeated, the player's target lock is released based on which enemy is currently targeted rather than which one died. As a result, locks get dropped or kept wrongly, and auto-retargeting overrides a lock the player still holds. Defeating an enemy should clear the lock only when that enemy was the locked one. Retargeting should happen only when no lock remains.

In the branch where an enemy's Hitpoint reaches zero, the code compares TargetIndex with TargetIndexForce to decide whether to clear the lock. The enemy that just died is identified by _target, which is passed to EnemyDead and may differ from TargetIndex. So if the player has locked onto one enemy and a different one dies, the lock is checked against the wrong index. Then the "aim at next monster" loop always advances TargetIndex, even while a lock is still active, which moves the aim away from the player's choice.

I'll compare _target against TargetIndexForce so the lock clears only when the locked enemy itself dies. I'll also make the retarget loop run only while TargetIndexForce is below zero. Adding the condition to the loop keeps the change small and avoids a separate branch. Tests should cover two cases: a non-locked enemy dies and the lock and TargetIndex stay unchanged; the locked enemy dies and the lock clears, then targeting moves to the next living enemy.